When a second controller joins the quest hub and that player lags behind while the lead walks off, the straggler should be brought back once it is both out of the camera's view and beyond the respawn distance. Today it can come back unseen, sitting right at the camera. It should respawn only once and land where the camera looks, visible and next to the lead. That way a lagging co-op player rejoins the group on screen.

The hub sets up a camera spawn point in `SetUpCameraManager`. Its old doc says a straggler "respawns there unseen", and that is how it behaves: the point sits at `Vector3.zero` local to the camera, so the respawned player appears at the lens and is out of frame or clipped. The fix is to push the spawn point forward along the camera's look direction by `camera.cameraSettings.distance`. That puts the focus where the camera actually looks, and in the hub that is around the lead. I'd rather change the point's position than add per-respawn code that works out a location, because the camera-parented spawn point is already the mechanism.

The test needs to cover the full situation. Boot quest day 1 with one bot, attach "Controller 2" and press to drop in. Check the straggler is human and visible. Then run "reach Piotr" so the lead walks off, and assert the distance exceeds `Tweakables.Player.overworldDistFromLeadToRespawn`. Stepping in quarter-second ticks, I count rising edges into `PhysicsStateType.Respawn`, which has to be exactly one so the straggler doesn't loop through respawns. At the end it should be Grounded, its skinned mesh visible, and within 2 m of the lead's physics position. `AssertRanClean` catches any stray errors. Other fixes land alongside in this work but don't bear on this test.